This file's imports point at Mivotor.* namespaces. The shared Chromeleon and Common libraries the report-variable plug-in builds against use Dionex.* namespaces, so the file does not compile. The plug-in should build against those libraries and load in the report-layout editor.

Today the file imports command, main-window, property-window and report-definition types from Mivotor.Common.LogicUtil.Commands, Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.Frame.MainWindow and .PropertyWindow, and Mivotor.Chromeleon.Evaluation.ReportCategories.ReportDefinition. Those are the same namespace paths the libraries expose under the Dionex root, so the cause is only the root name. I swap Mivotor for Dionex in each of these imports. I leave the Brimerel and Syncfusion imports untouched, because they belong to the plug-in and third parties. A type alias or a shim namespace would hide the mismatch rather than fix it.

The rename has to be consistent across the plug-in. That includes fully qualified names in designer code, such as Mivotor.Common.Controls.SimpleBackgroundPanel, and inline references like Mivotor.Chromeleon.Data.IComponent. A single miss still breaks the build. After the change, the solution should build. A simple host that opens a sheet should also show the plug-in's ribbon groups and property window, which shows the referenced types resolve at runtime.